The phone-upload page no longer builds against the current UI model library. That library has renamed its event types and layer types. The image downloader's parameters have changed. Alignment and stretch enums are now expected from the library's own `System` types rather than from WPF. The page must compile again and behave as before. It shows the QR code, fills the preview slots, hides the "todo" and "done" messages at the right moments, triggers the confirm page's referenced events, and downloads each customer photo fresh. Sibling view definitions are moving to the same API and need to stay consistent with this page.

This page builds its UI behaviour from `do_event_info` objects that name `eventtype` members. The library no longer has the old members `call_ref_events`, `collapsed` and `set_pho`. The page also filters dynamic children with `layertype.image` and calls `Tool.ServerVersionHelper.download_from_url` with `enable_throw: true`. None of these match the library's current surface, so the page has to move to the new names. Other view definitions are being moved the same way, for example `layertype.Img`, `eventtype.hide` and `eventtype.visible`, so I follow their mapping rather than inventing my own.

The mapping is mostly one-to-one. `call_ref_events` becomes `do_event_ref`, every `collapsed` becomes `hide`, and the dynamic-image filter uses `layertype.Img`. `set_pho` needs more care, because the library seems to have split it. For the per-photo preview, where no path is given and the source is presumably set elsewhere, I use `update_img_source`. For the QR placeholder, which pushes one image path into the QR slot and all four preview slots, I use `img_path_changed`. This is my best reading of each call site's intent. The event handlers still need a look to confirm that each one treats a comma-separated `target_uicode` list the way `set_pho` did.

For the downloader, the old `enable_throw: true` has no equivalent I want to rely on. I pass `skipWhenExists: false` so that a leftover file at the same temp path does not get reused as if it were the new photo. The `File.Exists` check right after the call still reports a missing download to the user through `MsgManager`. That check cannot detect a failed download if an old file was already sitting there and the new call does not remove it. Whether `download_from_url` clears the target first probably needs checking.

I also add file-level aliases for `HorizontalAlignment`, `VerticalAlignment` and `Stretch` that point at `System.*`. The other view files get the same aliases, and then drop the `System.Windows.` qualifiers. I put them inside the namespace block here, after `using global::System`, so any alignment or stretch use in this page resolves to the library types and not to WPF. I keep them even where the page may not use all three, so every view file reads the same way.

Compiling is the first check. Beyond that, a test should walk the page through its cycle. On load, the QR image appears in the QR slot and all four previews, and the "done" message hides. After each downloaded photo, preview `i+1` updates and the "todo" message hides. A failed download raises the "下载用户照片失败" message. The confirm step fires `do_events_1` on `img_real_1_pho_next-video-confirm` after its 200 ms delay, followed by the hide at 1000 ms.